On the storage auction page, bidding and then pressing the button to leave before the end brings up the "leave?" alert, but the storage auction's clock keeps running behind it. After Cancel, the auction should pick up where it left off. The storage auction should pause exactly as the standard auction already does, so players don't lose time while deciding.

Right now ExitAuctionBeforeEndPopup takes an isStorageAuction flag but ignores it. It always sets IsAuctionPaused on buyAuctionPage's AuctionPageManager, and the comment there admits the pause lands on the standard page even for storage auctions. AlertWindowCancelButton only clears the pause when buyAuctionPage is active. So a storage auction never pauses, and even if it did, Cancel would not resume it. The fix is to pick buyStorageAuctionPage or buyAuctionPage by the flag when pausing. On Cancel, I'll resume whichever page is active, which matches how the cancel handler already decides. I'd rather use that than carry the flag through the alert window's callback.

The test belongs in the storage auction flow, after joining and before RunAuction. It should bid, call ExitAuctionBeforeEnd, and assert that the storage page's AuctionPageManager reports IsAuctionPaused. It should check that timeLeftValue is unchanged after waiting 5 seconds. Then it should press the alert's CancelButton and assert the pause is cleared, so the rest of the auction still runs to completion.